The garage test covers only one path: previewing, buying and wearing a locked paint job. It does not check that hubs and mascots the player already owns are worn as soon as they are picked. It does not check that a previewed paint job completes a set and adds the set bonus to the total, or that leaving the paint tab drops the preview. It also checks ownership through a saved-preferences key instead of through the multipliers the player actually gets. I want one test that covers the whole customisation flow from the player's side, so these behaviours cannot regress unnoticed.

The current test boots the game and serves the buy and equip endpoints. It opens the garage for the Micro, gives the player 300 Workshop, and goes straight to the Paints tab. There it picks the second row, checks the locked-item panel shows a price of 200 and a paint multiplier of "+2", and sees a total of "x2". It then buys through the confirm popup, checks the request and the remaining balance of 100, and checks the paint is equipped. Ownership is asserted by looking for the item id in the PlayerPrefs string under CustomisationManager.k_unlockedItemsKey. Finally it presses Race and checks the equip request and the return to the main screen.

That leaves several things untested. Nothing checks that selecting an owned hub or mascot equips it immediately. Nothing checks the set-completion bonus. Because the hub and mascot are never owned, a total of "x2" is all the test can ever show. Nothing checks what happens to a preview when the player switches tabs. The PlayerPrefs check also ties the test to how unlocks are stored, not to what ownership gives the player.

My plan is to unlock "micro-flames-hub" and "micro-flames-mascot" up front through Game.CustomisationManager, using UnlockItem and m_data.GetItem. I do this before opening the garage so the lists are built with them owned. Going through the manager rather than buying them keeps the test about equipping and does not spend the Workshop budget the paint purchase needs. Then I click the Hubs and Mascots tabs and the second row of each list, and assert that EquippedHubID and EquippedMascotID are now the flames items. The second row is probably the flames entry with stock first, matching how the paint list is indexed. I should confirm that ordering holds for the hub and mascot lists too.

With the rest of the flames set worn, previewing the flames paint should still show "+2" for the paint, plus "+2" under Multipliers/Set and a total of "x8". Next I switch to the Upgrades tab and expect the paint material back on "Micro_Stock" and the total back to "x4". That second value pins down two things: the preview is dropped, and the set bonus is counted only while the set is actually complete. The buy now has to be preceded by reopening the Paints tab and reselecting the row. Otherwise the locked panel will not be up to press.

After the purchase I replace the PlayerPrefs check with a sum of the manager's GetHubMultiplier, GetMascotMultiplier, GetPaintJobMultiplier (each with both flags false) and GetSetCompletionMultiplier (flag false), and expect 8. That matches what the UI showed during the preview, so the test asserts that what was previewed is what was bought. It no longer depends on the storage format. I'm reading the boolean flags as "not previewing" variants. I should check their meaning before relying on that, since the sum only proves something if it reflects the equipped state. I'll also use the local customisation variable in the final HasUnsentCustomisationChanges check for consistency.

The test name should change to reflect the wider scope: owned items are worn, others are previewed with their multipliers, and purchases use Workshop. The edge cases the test has to pin down are the following. A total that includes the set bonus only when all three parts are worn or previewed. A preview that does not survive a tab change. A balance of exactly 100 after a 200 purchase from 300. An equip request on Race that carries the bought paint id and leaves no unsent changes.